The in-game admin tests each fetch the daemon's user data, change it and save it back, and they repeat the same fetch-and-save steps by hand. This clutters the tests and hides what each one actually sets up, namely which player hashes link to which users and which group properties are adjusted. The map-pause test also carries a check against adding its hash twice, which makes its setup read differently from the other test. I want the user setup in these tests to be short and uniform, so that each test states only the user changes it needs.

Today both in-game admin tests do the same thing inline. They resolve the IUser service from the daemon under the name "User", call GetUsers with the test token to get a dsdUsers dataset, edit rows in it, and call SaveUsers with the same token. InGameAdminCommandsOfALinkedPlayer adds a Hash property for "admin" and for a new "visitor" user, and sets p_MaxBanTime for Administrators to "10". InGameAdminMapPauseAndBanLengthCommands adds a Hash of "chiefhash" to "admin", but only if no UserProperties row already has PropName 'Hash' and PropValue 'chiefhash'.

The need is readability, not behaviour. The fetch, change and save wrapper is repeated and buries the setup. The file already has a pattern for this: AutoAdmin takes a lambda that edits the settings and then saves them through SetAutoAdminInfo. I'll mirror that with a private helper that takes an Action<dsdUsers>. It resolves IUser, loads the users, passes the dataset to the action and saves it. Each test then hands over only its edits. A doc comment on the helper can say that a user property named Hash links a player to a user, which is the point of most of these edits.

I'm choosing a lambda over a helper that returns the dataset and leaves saving to the caller, so that no test can forget SaveUsers. I'm also choosing it over a specialised helper such as "link hash to user". The first test also adds a user row and edits a group property, so a general callback fits every current use without growing a family of small methods.

The one real judgment is the existence check in the map-pause test. With the helper it collapses to a single AddUserPropertiesRow call. That is only correct if each test starts from fresh user data, so that "chiefhash" can't already be present. The other test adds its hash rows with no such check, which suggests the fixture probably builds a new daemon per test, but I still need to confirm that in the setup code before I drop the guard. If user data does persist between tests, a second add could fail on a key constraint or leave two rows, and I'd keep the check inside the lambda. The p_MaxBanTime lookup still indexes [0] with no guard, and that stays as it is.

No production code changes and nothing outside this test class uses the new helper. The tests should keep pinning down the same behaviour: a player whose hash matches a user's Hash property gets that user's admin rights, a player linked to a user with "No roles" does not, and the ban-length limit follows the edited group property. Both tests should pass as before, and the map-pause test should run cleanly whether it runs alone or after the other one.